Medium AI players in a princess and dragon game have no way to weigh their pieces against the dragon, and the existing test that has two AI players play such a game to the result screen proves nothing about the dragon. The AI reasoning now has a dragon-distance evaluation available. It needs coverage. An AI whose graph scores its pieces by their distance from the dragon, with the graph read the same way the game reads its graphs, should play a full game past the volcano to the result screen. The test should also confirm that the graph in use really contains that evaluation.

Today `AIPlayersPlayAPrincessAndDragonGame` calls `StartGame` with two `AIMedium` players and a fixed tile list, then waits for the result screen and checks that `Board.m_Dragon` exists. That helper probably starts play right away, so there is no point at which I can change what the medium AI thinks before the first turn. The shipped medium graph never asks about the dragon, so the run never uses the dragon part of the per-action board data, which now carries each player's pieces against the dragon after the action. That data depends on `FillBoardData` being given the `AIPossibleAction` and on `FillInfoAttack` running afterwards.

I expand the setup by hand. I boot, set the player up as owning the expansion, add `EGameVersion.PrincessAndDragon` to the game info, and call `LoadGame` with two medium AIs, their names, indices and the same six tiles. Then I wait, up to 300, until `Game.AICanvasByType` is filled, and assert that `Game.GameStarted` is still false, so the swap happens before any AI turn. I could add a separate graph asset for the test, but then the graph would not be the medium one as shipped. Editing the shipped graph would change every medium AI. So I splice the node in at runtime. I take the text of `AICanvas/Level1_0` and append an `AIFuzzyNode` of type `EvaluateDistanceFromDragon`, with peaks 0, 1 and 2, near rated `Desirable` and far rated `Undesirable`. I rewire the first connection from 0→1 to 0→5→1. The result goes through `JSONImportExport.ImportData`, the way the game reads graphs, and replaces slot 0 of the medium entry.

The weak spot is the string surgery. Index 5 assumes the resource holds five nodes and that its connections open with `[0,0,1,0]`. If the asset changes, `Replace` quietly does nothing and the game still finishes. That is why the test ends by asserting that `Game.AICanvas.nodes` contains a fuzzy node of the dragon type. If the splice fails or another canvas gets picked, that assertion fails.

The test pins down three things. The game must reach `EScreen.ResultScreen` within 6000, the dragon must have appeared, and the canvas actually in use must include the dragon evaluation. I also need the `NodeEditorFramework`, `.IO` and `.Standard` usings, and I update the doc comment to say what the AI now weighs.